The attack preview's comments misexplain when the "Enemy Damage" counter line appears: they blame leftover state from an earlier call. The damage expression also clamps to zero twice. The comments should state the real intent so later edits don't break the preview, and the arithmetic should stay the same but read cleanly.

Right now the preview appends "\nEnemy Damage: " only when ac.getAct() returns 2 and the rounded distance is at most enemyUnit.range. The check is <=, so a distance exactly equal to the range counts. After that, ac.updateAct(2) runs and the text goes to AttackScreen. The comments say act is 2 "from a prior call" and that the first preview never shows the counter line. I think the real design is different: a plain attack sets act to 2 before calling here, and a targeted skill calls with act 5, which AssistSkill probably resets to 5 afterwards. I still need to confirm that in those callers before I write it down as the reason.

The value is wrapped in Mathf.Max(0, Mathf.Max(0, Mathf.Round(...))). The outer Max adds nothing, so I drop it and keep a single Max around the Round. The result is identical and still never negative. A test should pin down three things: the counter line appears for act 2 within range, it is absent for act 5, and it appears at exactly the range boundary. It should also check that the damage figure matches the old output, including clamping to 0.